Several Windows.Services.Store members can't be called from the projection. On the store context, these are missing: requesting a download of a set of package updates, requesting a download-and-install of a set of package updates, and requesting a download-and-install of packages by Store ID. On a package update result, the per-package list of update statuses is missing. Apps that drive Store updates need these to start user-approved downloads and to report progress and status per package. They should behave like the members that already work: take the same inputs, return the same async operation and list types, and report errors the same way.

Each interface in this file has a static helper class. Its methods take a `WindowsRuntimeObjectReference`, get the raw `thisPtr`, call a fixed vtable slot through an unmanaged `MemberFunction` function pointer, throw on a failing HRESULT via `RestrictedErrorInfo.ThrowExceptionForHR`, and marshal the out value. The class just before `IStorePackageUpdateResult2Methods` stops after slot 20. So the three request methods that take an enumerable of updates or Store IDs and return an `IAsyncOperationWithProgress<StorePackageUpdateResult, StorePackageUpdateStatus>` have no entry point. In a later helper class, the getter at slot 6 returns `StorePackageUpdateState`, but nothing reads slot 7, the `IReadOnlyList<StorePackageUpdateStatus>`.

These members are probably missing because their signatures use generic collection and async types. Those can't go through a simple per-type marshaller in this assembly. They need instantiation-specific marshallers that live in the generated interop assembly. The sibling Store file already reaches such marshallers through `UnsafeAccessor` stubs that point at types in `WinRT.Interop`. Its `TrySilentDownload…` methods show the exact shape I need.

So I'll add the three methods at slots 21, 22 and 23 and the statuses getter at slot 7. Each keeps the existing structure. The enumerable argument is converted into a `WindowsRuntimeObjectReferenceValue` held in a `using`, so its reference is released after the call. `__retval` starts as default and the HRESULT is checked. Conversion of the returned pointer happens inside a try, and `WindowsRuntimeUnknownMarshaller.Free` runs in the finally. Both the updates method and the updates download-and-install method share one input conversion for `IEnumerable<StorePackageUpdate>`. The Store-ID method uses the `IEnumerable<string>` conversion. All three share one async-operation conversion. I could write the COM-level marshalling by hand or go through some dynamic cast. I'm not doing that, because it would break from every other helper here and lose the trimming-friendly static binding that the accessor approach gives.

The helpers I call are `ConvertToUnmanaged_IEnumerable_StorePackageUpdate`, `ConvertToUnmanaged_IEnumerable_string`, `GetPackageUpdateResultWithProgressOperation` and `GetPackageUpdateStatusList`. Each needs a matching `UnsafeAccessor` declaration in this file with the right `UnsafeAccessorType` string. I still need to check whether some already exist. The last two names don't follow the `ConvertToManaged_…` convention the sibling file uses, and it's unclear whether that's deliberate. I'll settle it when I declare them, so the accessor target name stays `ConvertToManaged` no matter what the C# name is. The interop generator also has to emit marshallers for all four instantiations, or the accessors fail at runtime. The projected `StoreContext` and result classes need members that forward to these helpers. I still need to check how those are wired.

For edge cases: on a failing HRESULT the throw happens before the try, so `__retval` is never converted. Whether it still needs freeing depends on the callee leaving it null on failure, which is the usual COM contract. A null enumerable argument should go through whatever the interop marshaller does for null, probably a null pointer, so I won't special-case it. A null returned pointer should come back as null from the managed conversion.

A test should pin down the slot numbers against the metadata order, because an off-by-one would quietly call the wrong Store method. It should check that passing a list of updates or IDs gives back an async operation whose progress type is `StorePackageUpdateStatus`. It should check that the statuses getter returns a readable list. It should also confirm that the argument and return references are released, with no leak across repeated calls.